When a user with MCX-SX F&O rights ticks that exchange in the F&O bulk deal window, it never resolves to exchange 5. The name looked up carries a doubled ampersand, but the combo item uses a single one. The entry should map to exchange 5, so the 1182 filter and the saved workspace carry the right exchange.

Today the combo item is built as strExchange + " F&O", with a single ampersand. Case 5 of the exchange switch, and GetExchangeIDForString, both spell the name "MCX-SX F&&O". The doubled ampersand probably came from WinForms mnemonic escaping, but the item text is a plain string, so the comparison fails. The existing comment already says the entry never finds a match by name. The other names, such as "MCX-SX CDS" and "NSE-CUR", have no ampersand and are fine.

The fix is to use the single-ampersand "MCX-SX F&O" in both places, so the lookup name and the item text agree. Changing the item text to the doubled form would be wrong, because the user would see it. A test should log on with the MCX-SX F&O privilege (segment 34, instrument type 4). It should check that the third combo item reads "MCX-SX F&O" and that GetExchangeIDForString returns 5 for it. The test helper needs an optional flag to add that privilege.